Register receipts split each tax-inclusive price into net amount and tax at a fixed 8% no matter what TAX_RATE is set in the settings. With the rate at 10, an 8,800 sale should record 8,000 net and 800 tax, but it is still split at 8/108. The same fixed ratio applies when a service voucher reduces an item. Also, starting a new sale leaves earlier lines and the voucher count behind. I want the tax split to follow the configured rate everywhere on the register, and each new sale to start with no leftovers from the last one.

Right now clsRegi works out tax in two places. The first is when an item line is added. The second is when a service voucher reduces the target line's unit price and the line is rebuilt as if the quantity were 1. Both places take the tax-inclusive figure and subtract Math.Floor(value * 8 / 108) to get the net price, then take tax as inclusive minus net. The voucher path even carries a comment saying the 8/108 ratio is fixed and ignores global.m_iTAX_RATE. So any store configured for 10% gets item and voucher rows split at 8%. Those values probably flow into the slip totals, which is why an 8,800 cash sale does not come out as 8,000 net and 800 tax.

The fix is to replace the literal 8 and 108 with global.m_iTAX_RATE and m_iTAX_RATE + 100, cast to decimal. I keep the existing shape: floor the tax, derive the net by subtraction, and compute the amount's tax from the line total rather than as quantity times unit tax. That keeps rounding behaviour identical in kind and changes only the ratio. At 10, 1100 splits into 1000 net and 100 tax, 1000 splits into 910 and 90, and 3 x 1000 gives floor(3000 * 10 / 110) = 272 tax on the total, whereas 3 x 90 would give 270. The comments carrying 8% worked examples need rewriting with 10% figures, or they will mislead. The voucher example becomes 1100 minus a 200 voucher, giving 900, which splits into 819 net and 81 tax. I am not adding a separate rate constant or a helper inside the class, because the setting already lives in global.

Init is the second problem. Its own summary admits it does not reset the service-voucher counter or the array contents, and that stale lines past the counters stay until overwritten. I will reset m_iサ券値引_LineNo along with the other line counters. I will also clear m_oRs明細 and m_oRs会計 with Array.Clear over their full length, so nothing from an earlier sale can be read back by code that walks those arrays. The summary then says the arrays are emptied.

For edge cases, m_iTAX_RATE of 0 divides by 100, floors a zero tax, and leaves net equal to gross, which is fine. The cast happens before the division, so the arithmetic stays in decimal and does not truncate as an integer. One thing still needs a look before I clear the arrays: whether the element types of m_oRs明細 and m_oRs会計 are value types. If they are classes, Array.Clear would null them, and later field writes such as Tanka_Komi would fail.

Elsewhere, the tests set global.m_iTAX_RATE explicitly, since the shipped settings file still says 8. Whatever reads TAX_RATE at startup probably needs no change, but I should confirm that the value is loaded before any sale begins. Slip-level total calculations outside these two methods may have their own hard-coded ratios and deserve a check.

The cash-sale test should pin the net and tax on the slip total as well as the gross. With the rate set to 10, GOUKEI_KINGAKU_NUKI should be 8000 and GOUKEI_KINGAKU_ZEI should be 800, alongside the existing 8800, 10000 paid and 1200 change. A voucher case and a back-to-back sale would usefully cover the other two paths.